The menu pages that list a menu item's files and folders call the shared lookup in `DWDisplay.GetMenuItem`. That lookup is changing how it hands back its six results: the menu, shared folder item, root or folder item, file item, parent file item and parent item. The pages need to keep building and behaving as before against it. Each result should start out empty and stay empty when the lookup cannot resolve it, so the pages' existing null checks still decide what gets shown. This covers reloading the file grid, matching uploaded files and loading the folder grid.

Right now `LoadGridFileItems` and `LoadUploadedFiles` declare `_menu`, `menuItemSharedFolder`, `menuItemRoot`, `menuItemFile`, `menuItemParentFile` and `menuItemParent` without assigning them, and pass them as `out` to `DWDisplay.GetMenuItem`. `LoadGridMenuItems` on the folder page does the same. With `out`, the compiler forces the callee to assign every one of them before it returns, so the caller never has to. `GetMenuItem` is moving these six parameters to `ref`, probably so it can leave unresolved results untouched and perhaps read what the caller passes in. Once that happens, each call site stops compiling. C# requires every `ref` argument to be definitely assigned before the call.

The fix at each call site is to initialise all six locals to null and pass them with `ref`. Null is the right starting value because the code after the call already treats null as "not found". For example, it branches on `menuItemFile != null`, and on `menuItemFolder != null` on the folder page. So a lookup that fails part way still leads into the same branches. I could instead keep an `out` overload or a thin wrapper around the new `ref` form. That would leave two signatures for the same lookup to keep in step. Since every caller just wants empty-then-filled locals, updating the callers directly is simpler. The other arguments stay as they are, including `bReloadSharedFolders` in the grid loaders and the literal `false` in `LoadUploadedFiles`.

Other callers of `GetMenuItem` elsewhere in the project probably need the same edit, and I still need to search for them. A test should pin down two cases. With a valid menu ID, item ID and relative path, the file item and its parents are populated as before. With IDs that do not resolve, the locals stay null and the pages take their null branches without throwing.